The VIP label class query endpoint reports the wrong total when paging. With 57 matches and rows=20, the grid gets total 20 instead of 57, so the pager cannot offer further pages. Paged requests should report the service's overall total. Load-all requests should keep reporting the returned count.

Right now, ComAS.QueryVipLabelCls fills total through its out parameter. As soon as any rows come back, the code overwrites total with _cls.Count(). That is fine in load-all mode, where page is passed as null and the count of returned rows is the real total. In paged mode it throws away the service's overall count and replaces it with the size of one page, so the grid sees at most rows items.

I'm keeping the overwrite but limiting it to loadAll. I'm not dropping it entirely, because I haven't checked that the service sets total when page is null, and the count of returned rows is reliable there. The empty-result case stays the same: total remains whatever the service returned. I'll also rewrite the comment to describe the intended behavior. A test should pin down the paged case, where 57 matches with rows=20 gives total 57 and 20 rows, and the load-all case, where total equals the number of rows.